The analytics event format "{0}_{1}" is repeated as a string literal in many GetChanges and string.Format calls, both on the settings page and in its tests. We want a single shared definition, so the event naming cannot drift between the production code and the tests that check it.

The test for NightModeSelector calls GetChanges three times, each time with the literal "{0}_{1}". It then checks that the collected list equals "NightModeSelector_SetTimeRed". The main page's OnNavigatingFrom passes the same literal to StandbyScreenModeList, NightModeSelector and BackgroundImageConversionOptionsList. It also passes it to string.Format for the BackgroundPhotoMode event. If someone changes the format in one of these places, the test could still pass while the real analytics output is different, or the other way round. So the format belongs as a constant on AppAnalytics, and both the page and the test should reference that constant.

I have the test use AppAnalytics.NAC_EVENT_FORMAT rather than keep its own literal. That way the test exercises the same format the page uses. The expected string in the assertion stays written out, so the test still pins the concrete output, "NightModeSelector_SetTimeRed". The constant is probably new, so it still has to be declared on AppAnalytics with the value "{0}_{1}". Every remaining hard-coded "{0}_{1}" passed to GetChanges or string.Format also needs a look.